When exporting several exams into one Excel workbook, the sheet count comes out wrong. The exam pickers count as chosen even when they still show their "...Seçiniz" placeholder. The workbook should get exactly one sheet per exam actually picked, or just the current exam's sheet when none is picked.

Right now Button17's handler resets GenelSheetSayaci to 0 and adds one for each of ComboBox5..8 whose SelectedIndex is not -1. Index 0 in these boxes is the "...Seçiniz" placeholder, not an exam, so a box left on the placeholder is still counted. The export routine only collects an exam for a box whose SelectedIndex is greater than 0, and falls back to the current SinavNo when none is picked. It then loops GenelSheetSayaci times over that list. A count above the number of collected exams means indexing past the list, and under On Error Resume Next that fails silently.

The fix is to use the same test, SelectedIndex > 0, in the counter. I'm not computing the count from the list inside the export routine, because other code may read GenelSheetSayaci. The existing forced count of 1 for "nothing chosen" lines up with the single fallback exam. A test should check that four placeholders give one sheet and that two real picks give two sheets.